When the election set-up participant list is exported more than once to the same file, the rows pile up instead of being replaced. Importing that file then yields duplicate participants. Each export should leave exactly the current list, so a re-export followed by an import gives back the same participants.

Today `CSVFile.SaveRecordsAsFile(append)` opens its `StreamWriter` in append mode when passed True. It writes the header unless it is appending to a file that already exists. A caller that passes True on every save therefore keeps stacking records onto the old file. Exporting a list twice doubles it, and `LoadRecordsFromFile` reads every copy back. The parameter reads naturally as "with header", which is probably how the export callers use it, and that mismatch is the likely root cause.

Rather than deleting the file in each caller or flipping their arguments, I'll make saving always overwrite. The flag becomes `firstLineIsHeader`, so the header is written only when asked and only if non-empty, mirroring `LoadRecordsFromFile(True)`. Any caller that really relied on appending needs a look. The shared-library test that expects append behaviour must change to expect replacement. The participant-list test should export the same records twice with `SaveRecordsAsFile(True)`, then check that the imported list is unchanged and holds no duplicates. An empty `Header` must add no blank first line.